The download manager can't be built by the host on its own terms. It should be possible to pass in the state file location, an optional shared HttpClient, the user-agent string and an optional link resolver. That way the core library stops reaching into plumbing code for its services. New downloads with no file name should also land in the right category under the current download kinds: video, music or general.

Categorisation in Add still names DownloadKind.YouTube, DownloadKind.Media and DownloadKind.Audio. It yields Category.Video, Category.Audio or Category.Other when no file name is given. Those kinds and categories probably no longer match the enums the rest of the code uses. I am remapping Video and VideoMax to Category.Video, Mp3 and AudioOriginal to Category.Music, and everything else to Category.General. When a file name is given, Categories.Of(fileName) still decides, and the category-folder logic stays the same. I also want a public constructor so the host supplies the dependencies directly. This fits the move toward host-provided services, and the core shedding its Plumbing imports. How the manager was built before, and which callers relied on that, still needs a look.

The constructor falls back to a fresh HttpClient when none is passed. It adds the user agent with TryParseAdd, so a malformed string does not throw. One catch: if the caller shares its own client, this changes that client's default headers. It starts with empty Jobs, a single main queue and a new SpeedLimiter, and calls Load last so saved state can fill them in. Tests should cover three things. A missing state file leaves exactly one queue named MainQueue. Add with a null file name gives the expected category for each kind. An explicit file name defers to Categories.Of.